The Merger and Spinoff transaction editors have two faults. If a security is added while one of them is open, its grid does not show a row for it. They also save a non-numeric old price per share without complaint. The grids should keep up with the security list, and a bad old price should be refused with the usual "can only contain numbers" message before anything is saved.

When a security list changes, both editors reload by calling LoadSecurities, SetupGrid and SetupSecuritiesList. None of these resets editGrid1.RowCount, so the grid keeps its old row count and the new security has no row. The fix is to set RowCount to securities.Count right after that reload in both the merger and the spinoff editors, instead of patching one of the setup routines. Separately, the merger editor's validation never checks OldPricePerShareText. I'll add a VC.CheckAmount call on it, labelled "Old security price per share" with length 15. The call runs only when the field is non-empty, because the price is optional.

The test books a buy first. Then, for Merger and for Spinoff, it opens an editor, adds a security named after the type, and asserts that the grid row count equals club.GetSecurityIdList().Count. It also saves a merger with "1x" as the old price. It asserts that exactly that one message appeared and that only the buy transaction remains.